AsyncRelayCommand reports CanExecute as true while a run is still in progress when no canExecute delegate is supplied, so a bound button stays enabled and the command can be started again on top of itself. It also resumes off the UI context after execution, so the UI may not see the command's state change back. Both the untyped and generic commands should block overlapping runs in every case and refresh the UI correctly.

Today CanExecute short-circuits on a null _canExecute and returns true, so the _isExecuting check only applies when a delegate exists. A command built with just an execute delegate therefore never disables while running, and a second click starts a second run. I am reordering the condition so the Interlocked.Read of _isExecuting comes first and the null-delegate case falls through to true only when idle. The generic AsyncRelayCommand<T> has the same shape and needs the same reordering, with the null check moved below the in-progress check.

The second problem is the ConfigureAwait(false) on _execute. After the await, the code resumes on a pool thread, and the requery that follows probably raises CanExecuteChanged off the dispatcher, where WPF-style consumers ignore it or throw. Dropping ConfigureAwait(false) keeps the continuation on the caller's context. Each await in the typed command's parameter branches needs the same change. Tests should pin down that CanExecute is false during a run without a delegate, and that the change notification fires on the originating context.